On the quantity entry screen, pressing «−» when the current amount is a fraction of a package, such as half, should bring it down to zero and stop there. It must never go negative or behave oddly, because a negative or stray fractional quantity would end up in the order. This needs an automated test so it stays fixed.

The test goes next to the existing scenario tests. The path through the app is: run an exchange and expect an empty result, open an order from the journal for client k1, open product selection, enter the group, and pick product p1. That brings up ВводКоличестваViewModel. There I set Количество to 0.5, run OnClickMinus, and assert the quantity is exactly 0. Afterwards I close the entry screen, leave selection, answer the dialog with false, and close the order, so later tests find the navigation stack clean.

The risk is in how «−» handles a quantity smaller than one step. If it simply subtracts a whole unit, 0.5 becomes −0.5. If it only acts when the quantity is at least one, it stays at 0.5. Either way, clamping at zero is what users expect. I still need to check the minus handler in ВводКоличестваViewModel for whether it clamps. If it doesn't, the handler has to change as well, not just gain a test. The test should check for exactly zero, not just "not negative", so that a result left at 0.5 also fails.